The character direction enum uses SCREAMING_CASE members (LEFT, RIGHT, FRONT_LEFT, BACK and so on). That clashes with the rest of our C# naming and makes the many decoration states that set a facing read unevenly. Every user, including the FesTable sit and sleep routine, should use the PascalCase spelling (Left, Right, FrontLeft, …). Characters must still face exactly the same way as before.

In this state, the SLEEP action sets the character's direction from m_Decoparts.IsTurned(): turned gives LEFT, not turned gives RIGHT. The sit path picks a facing from routineParam.flipping. When flipping is not FesTable.Flipping.RIGHT, one branch gives LEFT and the other RIGHT. When flipping is RIGHT, they give FRONT_LEFT or FRONT_RIGHT instead. Nothing is wrong with that behaviour. What needs to change is the spelling of the Character.DIRECTION members, which is being moved to PascalCase across the project. Once the enum is renamed, every reference here stops compiling until it is updated. So this is a mechanical rename in each ternary, and the conditions and the values chosen stay exactly as they are. I leave FesTable.Flipping.RIGHT and FesTable.ActionType.SLEEP alone, because they belong to different enums that are not part of this rename.

Elsewhere, a few callers write DIRECTION without the Character prefix, and one spot combines a side with NONE. Those need a closer look when they are updated. Front probably has the same value NONE had, but I should confirm that in the enum before relying on it. A test, or at least a clean build, should pin down that a turned FesTable going to sleep faces Left and an unturned one faces Right. It should also check that each sit branch still yields Left, Right, FrontLeft or FrontRight for the same flipping and side inputs as before.